The main form keeps two size fields, size0 and size1. One holds the maze's dimensions in cells, read from the file header. The other holds the rendered bitmap's dimensions in pixels. The names don't say which is which, so every use in loading, rendering and window sizing has to be traced back to learn its unit. Please give them descriptive names with no change in behaviour.

size0 is filled from the header line of the maze file. Its x comes from the second number (the width) and its y from the first (the height). It sizes field0, and it drives the row-by-row fill, where n % x is the column and n / x the row. size1 is computed in PrepareOutput by multiplying size0 by a whole number of pixels per cell, chosen so the larger side fits MaxSize. size1 then sizes the Bitmap and ClientSize, with 20 extra pixels for the 10-pixel margin. The numeric suffixes hide a real difference of unit, and field0/field1/field2 follow the same pattern, which makes it even easier to mix them up. I'll rename size0 to fieldSize and size1 to imageSize. I'm not restructuring them into separate width/height fields or Size structs, so the change stays purely mechanical.

The rename has to reach every use in both partial-class files. In this file that means the declaration, the header parsing, the fill indexing and ClientSize. In the other file it means PrepareOutput's cell calculation, the bitmap creation and the draw loops. Any remaining references elsewhere, such as OnPaint or the solver, still need checking, though the compiler will catch any I miss. No logic changes, so existing tests should pass unchanged. A test loading a small non-square maze and checking the bitmap and client dimensions would confirm that x and y weren't swapped.